When the player looks at the wheelchair and then moves more than five metres away, or looks at nothing, its "look" flag stays true. The same goes for the glasses, radio and phone flags. Each flag should be true only while the object is actually seen within range, so prompts and interactions don't fire on stale state.

In PlayerCamera, the inner branches set PickUpGlasses.look, Wheelchair.look, TurnOnRadio.look and PhoneCall.look depending on what is hit. When the surrounding condition fails, which is probably a raycast finding nothing within range, no branch runs, so whichever flag was last set true stays true. I'll add an else on that outer condition that clears all four flags at once. That keeps the existing per-object branches as they are and avoids resetting the flags every frame before the checks. It's the missing case, not a redesign.

The current test can't catch this, because it asserts false first, before anything has been seen. I'll reorder it to place the player at 1.5, 0 before Start and assert true, then move to 1.5, -5 and assert false. That second assertion is what fails today. The trailing false check after Reset is then probably redundant, since the player is still out of range, so I'll drop it. The pitch assertions stay as they are.